In the standalone native initialization path, the local variable holding the executing assembly's name is called `assemblyTraits`. That name is misleading: the value is an AssemblyName, not a set of traits. Readers trying to follow the version check stumble over this. The variable should carry a name that says what it holds.

The method loads the native library from this assembly's own folder. It then takes `Assembly.GetExecutingAssembly().GetName()` and passes the major and minor parts of its `Version`, together with `product`, to `AecStandaloneInitializeNativeInternal`. If that call returns false, the method returns false. The local is named `assemblyTraits`, which suggests something like attributes or capabilities. It is really the `AssemblyName` object. The comment above the call already speaks of "this assembly's major and minor version," so the name is the only confusing part.

I'll rename the local to `assemblyName` and update both uses in the call arguments. This is purely a rename, so behavior stays the same. The same values reach the native call and the false-return path is untouched. The variable is local to this method, so nothing elsewhere needs to change and no new test is called for. Existing initialization tests, if any, should still pass as before.